Several global variables in the resource's globals class have names that differ from the names in the PLC project: the two group flags, the two INT values set at startup, and the retained-globals pointer. Anything that reaches these variables by their project names cannot find them. Their names should be GR1, GR2, int1, int2 and __R, matching the project, with behaviour unchanged: the same start values, and the same retain handling.

The globals class today declares GroupFlag1 and GroupFlag2 as bools, InitialValue1 and InitialValue2 as shorts, and a [Retain] pointer named RetainedGlobals. __Init sets the two shorts to 1 and 2, and __RInit dereferences the pointer with no check and calls its __RInit. These descriptive names differ from the project's names, which are probably GR1, GR2, int1, int2 and __R. Lookups by those names, and generated code that uses them, probably fail. I could keep the current names and add aliases with the project names. But a static field cannot really be aliased, and a second copy would split the state, especially for the retained pointer. So I rename the fields themselves. I keep the types, the [Retain] attribute and the doc comments.

Every use has to follow the rename. Inside this class, __Init and __RInit change with it. Other programs or task code may still use the old names, and that needs a grep across the project. The rename does not alter the unchecked dereference in __RInit. A test should check that after __Init, int1 is 1 and int2 is 2. It should check that __RInit still reaches the retained block through __R. It should also confirm by reflection that GR1, GR2, int1, int2 and __R exist and the old names are gone.